The weekly and daily planning wizards have no quick way to review goal progress while planning. Users want a Goal Progress entry in each wizard's Wizard menu. It should open the review of the goals that are currently due, so they can check their goals without leaving the wizard.

The base wizard form builds a standard Wizard menu through AddWizardMenu. That menu is a PopupMenuTool keyed "WizardMenu" in the UltraToolbarsManager, and subclasses have no simple hook for appending a tool of their own. I plan to add a protected virtual helper on the base form. It returns early if there is no ToolbarsManager or no WizardMenu. Otherwise it creates a ButtonTool only if the key does not already exist, so a shared toolbars manager or a second call does not make a duplicate. The button gets the caption, the "Wizard" category, and a customizer caption with the ampersand stripped. The helper then adds the tool to the popup as first in its group, so a separator sets it apart. Making it virtual lets a wizard adjust it.

WeekPlannerForm and DateRangeForm call the helper after AddWizardMenu with the key "ToolsGoalProgress". That key probably matches the existing Goal Progress command so routing resolves, which still needs a look. A test opens each planning wizard and clicks WizardMenu → ToolsGoalProgress. It checks that ReviewScheduleDialog appears on a goal with a daily review.